Lazy-loaded foreign-key navigation properties on the service models throw when the referenced row does not exist, for example when it was deleted or the key is stale. Reading such a property should give null rather than crash the request, and this should hold consistently across the models.

The WasteChargeWasteChargeFK getter runs spWasteChargeSelect for WasteChargeFK, then takes Result[0] and caches it in _WasteChargeWasteChargeFK. If the query returns an empty collection, the indexer throws. Any caller that touches the property, such as serialization or a view, then fails instead of seeing a missing parent. The same Result[0] pattern appears in many sibling models (LucCharge, Births, Divorce, Customer, Affidavit, CourtFiling, TaxTransCode and others). I want the same fix in all of them so the behaviour is uniform. I could wrap each getter in a count check or a try/catch. FirstOrDefault is shorter, keeps the one-line expression form, and returns null for an empty result. It needs System.Linq imported in each file.

One edge case: when nothing is found, the field stays null, so the query runs again on every access. That is acceptable for now. Callers that dereference the property may now hit a null reference later instead of an index error at load time, so those call sites probably need a look. A test should pin down that an unmatched key yields null and that a matched key still returns the first row.